The TinyMCE resource picker works properly only for images. Media and files misbehave. Deleting a media or file entry leaves its record and the stored file in place. Media listed inside a folder also shows up at the root and in other folders. Search filters only one list. A media folder that still holds files can be deleted. "Move folder" only ever moves images. One oversized upload also aborts every file after it in the same batch. Media and files should be stored, listed, searched, moved and deleted in their own folders and tables, the same way images are.

Right now the picker branches on FileType in several places, but the media and file paths are incomplete. The delete handler that works from the clicked item's FolderKey has one branch before the final else, and none for "file" or "media". Those types fall through to the generic branch, which does not touch ResourceFiles or ResourceMediaFiles, so the row and the file on disk both survive. I'll add a branch for each type. It looks up the row by ResourceFilesKey or ResourceMediaFilesKey, deletes the file at SavePath if it exists, runs the batch Delete on the same predicate, and then saves.

The listing builds three resource queries. The folder filter, and the root filter where FolderKey <= 0, are applied to resFiles and resFiles2 but not to resFiles3, which is probably the media query. That is why media uploaded into a folder also appears everywhere else. The search filter has a similar gap: it is applied only to resFiles. Rather than reworking the queries, I'll give resFiles3 the same folder and root filters, and give resFiles2 and resFiles3 the same FileName Like filter that resFiles already uses. That keeps the three lists consistent and leaves folderQuery as it is.

For uploads, the oversize check shows the "檔案限制大小為4MB…" box and then returns, which drops every file after the large one. Changing that return to continue skips only the file that is too big. The "uploading" state is presumably cleared after the loop, so it should no longer stay stuck. I still need to check that nothing after the loop depends on the early exit.

Folder deletion already refuses a "file" folder that still has ResourceFiles under it, but the "media" case just breaks. I'll add the same guard against ResourceMediaFiles with the same "底下有文件無法刪除" message. The delete path that works by FolderId also needs a media branch. It finds the ResourceMediaFiles row whose ResourceMediaFilesId matches, deletes it, and removes its SavePath file when the path is non-empty and the file exists. This mirrors the branch just before it.

Moving is the clearest defect. The move handler always joins the selection against ResourceImagesFiles, so selected files or media never match anything. Even so, the user still gets the success message. I'll switch on FileType and join against ResourceFiles, ResourceMediaFiles or ResourceImagesFiles using the matching key, then set FolderKey to MoveFolderKey before the single SaveChangesAsync. An unknown type just saves nothing, which is acceptable.

The test should cover the picker with FileType "media" and with "file". For media, it should upload an oversized file together with a small one in one batch: the limit message appears and the small file still lists. A file uploaded inside a media folder should appear there and not at the root, and vice versa. Deleting that non-empty folder should be refused. A search with no match should hide the media, and clearing the search should bring it back. Deleting a media item should remove both the ResourceMediaFiles row and the file on disk. For files, it should upload a PDF, select it, move it with "移動資料夾" into a file-type folder, and assert that its FolderKey is now the target's.